When the runner starts a new run in the same process, the engine is reset but the registry of panels in the scene parts is not. Panels from an earlier run are still listed, so the names of the open panels reported at the start are wrong for the new run. Each run should begin with no panels known.

Parts keeps a static `panels` collection, which is filled when a builder calls `Panel(...)`. It lives as long as the process does. `Runner` calls `Engine.Reset()` before each run, but nothing empties that collection. A second run therefore sees the previous run's panels alongside its own. Whatever reads them at the start, probably `OpenPanels()`, can then name panels that belong to scenes already gone. I want a small `Forget()` on Parts that clears `panels`, and `Runner` calls it right after `Engine.Reset()`. I considered having `Engine.Reset()` clear Parts itself, but that would make the engine depend on a scene-building helper. The runner already owns the setup for a fresh run, so the call belongs there.

While I'm in the header I'll also fix the comment on waking. The old wording says roots stay inactive so that no Awake/OnEnable runs before the scene is complete. The accurate description is that `Engine.LoadScene` wakes the scripts in creation order once the builder returns. I'll also document `OpenPanels()` and `Forget()` there. A test should run two runs back to back in one process and check that the open-panel names at the start of the second run list only that run's panels, with no duplicates or leftovers from the first.